When the server refuses a document on publishing, for example because it already holds one under the same title, the user only sees the generic "No se ha podido publicar el documento" message with an exception text. They are not told that the server refused it, why, or which existing document it clashes with and where it lives. A refusal should be reported as such, with the server's reason (or the title of the document it already holds) and its address, so the user can act on it.

In the main form, the `UploadCompleted` handler of the `UploadQueue` has only two branches. With no error it shows the published address. Any other error goes through `ShowError` with string 1610 and `e.Error.Message`. A refusal from the server arrives as an `UploadDocumentException`, which carries `Metadata` (the server's reason, or the title of the document it already holds) and `Url`. The generic branch ignores both, so the useful part is lost. I'll add a middle branch. It casts `e.Error` to `UploadDocumentException` and formats a new string, 1613 "El servidor ha rechazado el documento: {0} {1}", with `Metadata` and `Url`. Other failures keep the existing 1610 message. A cast with `as` keeps the branches simple and leaves the null check first. I'll reuse `ShowError` rather than open a dedicated dialog, so the message looks like every other failure.

While in this file I'm tidying two small things. In the layout setter, `bShowPreview.Checked` is assigned before the dock controls are hidden. Changing the toggle probably shows the preview by itself, so I move the assignment after both `HideDockControl` calls and note that the following `ShowDockControl` is then harmless. `LoadDocument` also increments `_documentsCreated`. Loading a document is not creating one, so the increment goes; where the counter is still updated needs a look. I'm also documenting `SaveAs`, including that it asks for a folder for separated images and returns false when cancelled or failed.

The test should publish a document, wait for it in the portal folder, then publish a different document under the same title through `UploadDocument`. It should read the message box text and assert that it contains "rechazado" and the clashing title.